The repository classes use different, opaque names for the same thing: the existing row fetched by Id before a delete, or before a delete-then-add upsert. It is called `exp` in some places and `ss` in others. Readers cannot tell what the variable holds. One clear, consistent name is wanted across all the services.

In this class, the delete method loads the row with `LoginModel.FirstOrDefaultAsync(x => x.Id == Id)` into `exp`, passes it to `Remove`, and reads the entry state. The save method opens a transaction and loads the row matching `loginModel.Id` into `exp`. If that row exists, it removes it and saves. Then it adds the incoming model. Other repositories follow the same pattern but call the variable `ss`. `exp` looks like a leftover from an expense class, and `ss` says nothing at all. I'll rename it to `already` everywhere, because it is the row already stored under that key.

This is purely a rename. No query, null check, save order or transaction use changes. The delete path still passes a possibly null result straight to `Remove`, and I'm not touching that here. Every sibling service should get the same name. In the KPI parameters one, the oddly named `removeEmployeeModel` also becomes `state`. Existing tests should pass unchanged.